A numeric text box in the configurator lets non-digit characters through when a block of text is pasted, because only the final character gets validated. Any non-digit anywhere in the text should be rejected, so that the field ends up holding digits only.

Right now the validation in the try block passes only the last character, textBox.Text.Substring(lengthText - 1), to Convert.ToInt16. That works for typing one key at a time, but a pasted string such as "1a2" passes because its last character is a digit. When it does fail, the catch trims exactly one trailing character. So a paste like "12ab" goes through repeated clear-and-reassign rounds, each one dropping a single character through the TextChanged re-entry. I want every character checked, and I throw FormatException by hand so the existing catch path still runs.

In the catch, removing only the last character is wrong once the bad character can sit in the middle. I rebuild the text from its digits with Where, which probably needs System.Linq imported. I test for '0' through '9' directly rather than calling char.IsDigit, so Unicode digits don't get in. The clear-then-assign that follows raises TextChanged again, and the re-check should then pass. A test should paste mixed text with non-digits in the middle and at the end, and confirm that only the digits remain in order.